In the GSI date/time parsing, the local holding the scaled value is named `tmp`, which hides that it is a DateTime tick count. It should be named for what it holds, so readers can follow the unit conversion. Behaviour must stay exactly the same.

The GSI time branch multiplies the result of ParseGsiNumValue, read from the line's substrings, by 10000000d. The comment already explains that this scaling produces DateTime ticks of 100 ns. The product is then converted with Convert.ToInt64 and passed to the DateTime constructor. The local is called `tmp`, which says nothing about its unit. I am renaming it to `ticks` so that the name matches the comment and the constructor argument. I am leaving the arithmetic alone and not moving it into a helper, because this is purely a readability fix. The sibling XML code has a `test` variable that is really an XPath, and it gets the same naming cleanup.

Behaviour does not change. An out-of-range tick count still throws inside the try block. The empty catch swallows it and leaves `datetime` unchanged. No other references to the name need updating, since it is local to the block. The existing tests for GSI time parsing should still pin the parsed tick value and the silent fallback on overflow.